Exporting freight bills from the grid gives the wrong rows: it runs a fresh query against the service, so the exported file can differ from what the user sees on screen. The export should contain exactly the rows the grid shows. Separately, the freight-bill export template has a wrong column: the ticket-type header "票种:0手工1微机,2移动" is split into two columns. It should be one column with its full name.

When the grid export fires, the handler builds a condition with `GetConditionSql` and sets `winGridView1.AllToExport` to a new `FindToDataTable(condition)` result. That is a second database round trip, and its result can drift from the grid's contents if data changed since loading or the grid was filtered some other way. I'll assign the grid's own `DataSource` cast to `DataTable`. The `as` cast yields null if the grid is bound to something else, such as a list or a DataView, so I still need to confirm how the grid is bound. The computed `condition` becomes unused there. It is left in place for now.

In the export method, `DataTableHelper.CreateTable` takes a comma-separated header spec, and "票种:0手工1微机,2移动" contains an ASCII comma. So it probably becomes two columns, "票种:0手工1微机" and "2移动". The other headers with commas use full-width "，" and are probably fine. Rather than change the helper's parsing, I'll rename the first column to the full name and drop the "2移动" column. The renamed column keeps its position. The row-filling code probably addresses that column by name, so I need to check that it uses the full name. A test should assert that the exported table has a single "票种:0手工1微机,2移动" column, no "2移动" column, and that the grid export matches the grid's rows.